The CDSL upload and download flow is fragile. A provider row with a blank proxy port crashes it before any work starts. When building the export file, getting a token or getting an acknowledgement returns an "ERROR..." string, the flow logs success and keeps going anyway. The upload sends the wrong file name. One download path reports the wrong file path to the caller. HTTP responses and zip archives are never closed, so connections and file handles can pile up. The flow should stop at the first error, report it, and release its resources.

Today the provider settings are read straight from `lodthdProv.Rows[0]`. The proxy port goes through `Convert.ToInt32` on the column's string value. When the column is empty, that string is empty and `Convert.ToInt32` throws a FormatException, so the whole run dies just because no proxy is configured. I want an empty or whitespace value to mean port 0. The other fields on that row are `ToString()` reads, with only the proxy password also going through `Decrypt`, and they don't need the same care.

The bigger problem is the error handling after each step. The helpers return a string that starts with "ERROR" on failure, and the caller checks `StartsWith("ERROR")` and assigns it to `lcRetVal`. It then carries on anyway. After a failed export it still writes "File ... Created Successfully", asks for a token, and calls `Substring` on what is really an error message. After a failed token it still logs "Received Token" and uploads with garbage. The acknowledgement check in the upload method has the same flaw. The intent is plainly to hand the error back, so I'll return `lcRetVal` right there in each of those three places. I could wrap everything after each check in an else block, but that nests the code deeper for no gain. An early return is clearer. Because it sits inside the try, any surrounding finally still runs.

In the multipart upload, the file part is named with `lcFileName`. The name the service should see is the bare upload file name, stripped of its directory the way `lcUploadFileName` is built from the text after the last backslash. I'll switch the part to `lcUploadFileName`. I still need to confirm that this variable is in scope in that method and holds the same stripped name. If it doesn't, it has to be derived there the same way.

In the download branch, the else path sets `lcRetVal = lcExportFile`. The file the caller should get back is the one at `targetPath`, so that is what I'll return. I'll check the callers of that branch, because any that rely on the old value will now receive a different path.

For resources, each `request.GetResponse()` result is wrapped in a StreamReader and then dropped without being disposed: the token call, the upload-status polling loop, and the response-file download. HttpWebRequest keeps a small number of connections per host. The status loop in particular can call it again and again, so responses left open can stall later requests until the finalizer runs. Wrapping each HttpWebResponse in a `using` block fixes this while keeping the same read. The zip extractor has the same issue: `ZipFile.Read` leaves the archive open, which can keep the file locked after extraction. Putting it in a `using` block releases it, and `lcRetVal` still ends up as the name of the last extracted entry.

Tests should cover these cases. A provider row with an empty `nproxyport` loads with port 0 and doesn't throw. A mocked export failure makes the method return that exact "ERROR" string without trying to get a token. A token failure returns before any upload, and an acknowledgement failure returns before status polling. The multipart file part carries the bare file name with no directory. The download else path returns `targetPath`. After extraction, the zip file can be deleted or reopened straight away, which shows the handle was released.